Across the Torbetix.Ast phrase classes, the PhraseType property and its doc comments spell out the full `Torbetix.Ast.PhraseTypes...` path even though the code already sits in that namespace. This makes the code noisy and inconsistent. The references should use the short `PhraseTypes` form everywhere, with no change in behavior.

In the ジェネリック型名句 class, the PhraseType getter returns `Torbetix.Ast.PhraseTypes.ジェネリック型名句`. Its summary and returns comments repeat the same full path. The property's declared type is already the short `PhraseTypes`, so the file is inconsistent with itself. Since the class is declared inside `namespace Torbetix.Ast`, the short name resolves to the same enum. The qualification adds nothing. I'm cutting it to `PhraseTypes.ジェネリック型名句` in the getter and in both comments, so the documentation matches the code.

This is one piece of a broader cleanup. Other phrase classes get the same treatment, in the getter and in the return type where it is still qualified, for 変える文, もし文, 複文句, ネット型名句 and more. Elsewhere, qualified forms like `Torbetix.Ast.IPhrase` and `Torbetix.Ast.複文句` remain, and I leave those for now. One risk is worth a check: if some member or type nearby were also named `PhraseTypes`, the short name could become ambiguous. A clean build settles that. Existing tests on each phrase's PhraseType value should keep passing unchanged.